The test for refusing an exploration collected before its time is still a placeholder. It always fails with "todo", so the rule that the server rejects an early collection, and the servants stay out, has no coverage. It should drive the real flow. The player starts an exploration with five servants and sees it accepted. They reopen the window, try to collect early and confirm. The server should answer FailAdvanture and the servant should remain assigned. The raid tests also close windows with a fixed pair of back presses, which breaks whenever a different number of windows is left open.

Today AnExplorationCollectedBeforeItsTimeIsRefused is just Assert.True(false, "todo"). The two raid tests end by calling Close() twice in a row. That assumes exactly two windows are open after the result or confirm window. If the flow leaves one window, or three, the next test starts in a dirty state or the extra Close does something unexpected. The exploration test I'm writing leaves an uncertain stack of windows too: the adventure window, the exploration window, and maybe a confirm. So I want one helper that keeps pressing back while anything is still open.

My plan for that helper is to find the LanveVioScene, read its _popupWindows, and call Close() while any of them is activeSelf. I cap it at 5 iterations so a window that refuses to close can't hang the test. Both raid tests then switch to this helper. Their assertions that IsRaidStage is false stay where they are.

For the exploration, I'll add OpenExploration. It posts a PopupUIRequest for AdventureWindow, presses AdventureBtn with AdventureKind.Level1, and returns the ExplorationWindow. The test sets the static ExplorationArray to servants 1 through 5, standing in for the rows the player would pick. It then calls StartExploration and Confirm, expects "0" from the "Advanture" answer, and waits until GetAdventureServantInfo(1) is nonzero. Starting the exploration closes the window, so I reopen it before calling GetRewardExploration. The window itself notices the collection is early and shows a YesNoWindow, which I OK. Going through the client alone won't prove the server refuses, because the client may never send the request. So I clear _answers under its lock and post the ExplorationComplete PopupConfirm directly. That forces the request out, and the test asserts the answer is the FailAdvanture error code.

The final check is that servant 1 is still assigned after the refusal, meaning the server neither freed nor rewarded it. CloseAll then tidies up. One edge to watch: if the window does not show the confirm because the time has somehow already elapsed, the Window lookup fails loudly, which is what I want. I should still check whether stale answers from the start request could satisfy Answer without the clear. That is why the clear comes right before the forced post.